When the game moves on from the opening credit screen, that screen's movie keeps its player running and its sound resources are never released. Each later screen change piles up more live audio engines and banks. Leaving a screen should stop its video and free its audio engine and banks, so nothing lingers after the screen is gone.

Game1 disposes each screen it leaves. Today that disposal does nothing for the screen's own resources. OpCredit's UnloadContent only calls the base, so its videoPlayer is never stopped or disposed. GameProgress holds an AudioEngine, sound banks (soundSE, soundZingle, soundBGM) and wave banks (waveSE, waveZingle), and none of them is released. The fix belongs where disposal already happens. OpCredit's UnloadContent should stop and then dispose videoPlayer. GameProgress should override Dispose(bool) and, when disposing, release the sound banks, then the wave banks, then the audio engine last. The banks depend on the engine, so they go first.

One edge case: the streaming BGM wave bank must not be disposed, because MonoGame throws when Dispose is called on a streaming bank. It loads no sound, so leaving it to the collector is fine, and I'll note this in the doc comment. The test should build an OpCredit, initialize it, and run it for a moment so the movie starts. Then it disposes the screen the way Game1 does. Through reflection it checks that videoPlayer reports MediaState.Stopped and that the inherited audio field IsDisposed.